The mission tests check the outcome of a won or lost mission: sitrep text, kills, credits and the end panel. They never check that the right music plays. A regression where the jukebox stays silent, or plays the wrong track at the end of a mission, would go unnoticed. The tests should confirm that the success music plays on a win and the failure music plays on a loss.

The win test plays until the exit zone ends the mission. It then asserts "STATUS: MISSION ACCOMPLISHED", three kills and a credit gain. The loss test waits until all operators are down and checks for FAIL_ALL_OPERATORS_INCAPACITATED and "MISSION FAILED" on the end panel. Neither test looks at the jukebox. The test prefab builds the jukebox with Ambient1/2, Action1/2, MissionFailed and MissionSuccess tracks, but each one is a bare AudioSource with no clip. CMusic probably can't meaningfully play, or keep playing, a source that has no clip. So asserting isPlaying on those objects would probably fail, or at best prove nothing.

To make the assertions possible, I'll route every track through a small helper in the prefab. It gives each source a blank placeholder clip with a length of 120 seconds, long enough that the track is still playing when the assertion runs right after the mission ends. I'll apply it to all six tracks, not just the two end tracks, so ambient and action playback behave the same way. In the tests I'll look up _Jukebox/MissionSuccess and _Jukebox/MissionFailed by path and assert that audio.isPlaying is true, right beside the existing result checks. I'll update the comments above each test to mention the music.